When an XML item record has no Tax2Amount or Tax3Amount element, the loaded item gets 1 for that amount, as if a one-unit secondary tax existed. This inflates tax figures for items with no second or third tax. A missing secondary tax amount should load as zero.

In the projection that builds each item from its XML element, Tax2Amount and Tax3Amount are parsed with the invariant culture whenever a descendant of that name exists. When it does not exist, each falls back to 1M. That fallback is a monetary amount, not a rate or multiplier, so 1 invents a one-unit tax that the source data never had. Any code that sums or displays these amounts would then be off by 1 per missing tax. The neutral value for an absent amount is 0M, so that is the fallback for both fields. I'll keep them non-nullable rather than using the (decimal?)null pattern that Discount uses. That would change the property types and probably ripple into every consumer.

One edge case stays as it is. The guard checks Descendants but then reads Element, so an empty or nested Tax2Amount element behaves the same as before. I'm not touching that now. Records that do have the elements are unaffected. A test should load an item without Tax2Amount and Tax3Amount and assert both are 0. It should also load an item that has them and assert the parsed values.